The cost editor control still refers to price kinds and "included in rent" options by old member names (for example OneSupplement, XNachten, PerXDays, PerPand and Nee) that no longer line up with how those enums are now defined. The editor should use the current names and keep its behaviour. A blank screen and the price-type combo's null fallback should show the per-reservation price type. The X-nights and first/second-day fields should appear for the same day- and period-counting types. "Take discount over" should hide when the charge is not included in rent. The inclusive checkbox should swap in for per-accommodation charges.

The editor decides defaults and field visibility from PrijsSoort and InbegrepenBijHuur values. When a form is cleared, cmbPrijsSoort.EditValue is set to PrijsSoort.OneSupplement. cmbPrijsSoort_CustomDisplayText uses the same value when e.Value is null, and a comment says the two must match. isAantalCorrectieEnabled is a chain of OrElse comparisons that includes XNachten and PerXDays. chkKortingMeenemen is visible when IngebrepenBijHuur differs from InbegrepenBijHuur.Nee. The chkInclusief/chkBijHuurTellen swap is keyed on PrijsSoort.PerPand.

The enums now use Dutch names for these members. The per-reservation price kind is PerReservering, the X-days kind is PerXDagen, the per-property kind is PerAccommodatie, and the "not included" option is NietInbegrepen. The old identifiers are what need replacing here. The FillCombos routine builds the price-kind list from the enum values and applies Distinct before pairing each with its display text. That suggests some enum members share a value, but I still need to check which names are aliases and which are separate values.

I am mapping names one to one rather than rewriting the visibility logic, for example as a set lookup. The intent is to keep behaviour unchanged, and the long OrElse chain is easy to compare against its previous form. Both XNachten and PerXDays become PerXDagen. That leaves PerXDagen twice in the chain, which is redundant but harmless. Whether XNachten was its own value with a different meaning is the point I have to confirm against the enum. If it was, mapping it to PerXDagen could change which price types show the X-nights fields. Another day- or night-counting member would then belong in the chain instead.

The blank-screen default and the CustomDisplayText fallback have to change together. The comment ties them together, and an empty combo should show the same text the user sees after clearing. Both move to PrijsSoort.PerReservering. The nearby comments still say OneSupplement, and I should update them so they don't mislead. The fallback uses CType(CInt(If(e.Value, …)), PrijsSoort). That relies on the enum still being integer-backed, which FillCombos' Enum.GetValues use is consistent with.

Other code is moving with this. FillCombos now binds cmbPrijsSoort, cmbPrijsMin and cmbPrijsMax to a Value/Text list, so EditValue must be a PrijsSoort value matching ValueMember. The grid's unbound column now compares x.Accommodatie1 rather than x.Accommodatie, apparently following a model property rename. I should search the rest of the control and its partial files for any leftover old enum names. Any place that stores these values must also keep the same integers, or existing cost records will load as a different price kind.

A test should clear the editor and check that cmbPrijsSoort holds PerReservering and shows its text. It should also show that the CustomDisplayText fallback renders the same text for a null value. For each price kind, it should check that lblXNachten's visibility matches the intended day/period set, with PerXDagen and PerAfgeronde24Uren on and PerReservering off. chkKortingMeenemen should be hidden only for NietInbegrepen. Only PerAccommodatie should show chkInclusief and hide chkBijHuurTellen.